Two problems in the mail-sending code need fixing. When the MAPI path fails to create a message, sendMailInternal still returns 0, as if it succeeded, and leaves the last error message unchanged, so callers cannot tell the mail never went out. Separately, when the Outlook form is shown, the background window-polling loop never stops if no matching window appears, even after it is asked to cancel. It keeps running until the process exits. Message-creation failure should get its own return code with a descriptive error, and the poll loop should end once cancellation is requested.

In the MAPI branch, once the message store opens, I build a MAPIMessage and call Create. Only the success branch does any work. A failed Create falls through with retc still 0 and mLastError untouched, so the caller sees success and may read a stale error text. The existing codes are 0 for success, -1 for MAPI init, -2 for login and -3 for the store. I add -4 in a new else branch on Create and set mLastError to "Message Create Failed". A new distinct code keeps the other failures distinguishable. Reusing -3 would wrongly blame the store. I update the summary comment and the inline comment at Create to match.

In the Outlook path, after Display returns, the code calls backgroundWorker1.CancelAsync when the worker is busy. But the poll loop in the worker only checks foundit, sleeping 200 ms per pass, so CancelAsync has no effect. If no window ever matches, the thread spins forever. I add a CancellationPending check to the while condition through the sender cast to BackgroundWorker. That check probably only works if the worker has WorkerSupportsCancellation enabled. CancelAsync would throw otherwise, so that setting still needs a look. I am not setting e.Cancel here. The loop just exits cleanly. A cancellation that lands mid-pass is seen on the next check.

Tests should pin down that a failed Create returns -4 with the new error text, and that the other codes are unchanged. They should also check that a poll with no matching window ends after CancelAsync.